When an upload fails, the file is recorded as untransmitted and retried on the next pass. Each retry adds yet another record for the same file, so failed files pile up duplicate entries in the grid and the database. A file should have one record, updated as its status changes.

Right now the loop skips files already transmitted. Every other file gets a fresh ArquivoLocalizado(arquivo) and is added to _cx.ArquivosLocalizados, whether the upload succeeds or fails. A failed upload leaves an active record with StatusArquivoLocalizado.NaoTransmitido. On the next pass the file is not counted as transmitted, so it gets a new entity and a second row. Each failed retry, and finally the success, adds one more.

The fix is to look up an existing active, untransmitted record with the same NomeCaminho and fall back to a new one only if none exists. Because the entity may now be tracked or new, I switch Add to Update in both branches. Update on a new entity without a key set should probably still insert it, but that depends on how the key is generated and needs a check. SaveChanges still runs once after the loop.

If the data already holds several untransmitted rows for the same path, FirstOrDefault updates only one. The rest remain and will need cleanup.

A test should run a failing pass and then a succeeding one for the same file. It should assert there is exactly one record and that it ends up transmitted.